The commands that adjust the directional light's and the point lights' intensity by a value currently multiply the intensity. They should add the value instead. A factor would be named as one, the way scale_factor is, so today's behaviour surprises callers.

Right now AdjustDirectionalLightIntensityBy multiplies directionalLights[index].intensity by the given float. AdjustPointLightsIntensityBy does the same for every light in pointLights. The doc comments call the value a factor, but the parameter is just named intensity, and a command that "adjusts by" an amount reads as an offset. Where the project means a multiplier it says so in the name, as with scale_factor. The fix is to add the amount in both places and to reword both summaries to say that.

I keep the parameter name and signatures as they are. Only the arithmetic and the comments change. The meaning of inputs shifts noticeably. An adjustment of 0 used to zero the light and will now leave it untouched. An adjustment of 1 used to leave the light unchanged and will now brighten it. A negative amount can push the intensity below zero, and I should check how the engine handles that.

The command documentation and any existing callers or examples that pass factors probably need updating too. A test should pin down that starting from 1, adjusting by 0.5 gives 1.5 rather than 0.5. It should also check that every point light receives the same offset.